The static `Encrypt` and `Decrypt` helpers create a Triple DES provider and a crypto transform on every call and never release them. Under repeated use this leaves native cryptographic handles waiting for finalization. It also holds key material longer than needed. Separately, the routine that reads an input string against the position code table misbehaves when the string is longer than that table. It should quietly take the same path as an empty input instead of failing. Output for valid inputs must not change.

Right now `Encrypt` and `Decrypt` each build a `TripleDESCryptoServiceProvider`, set its key from `MakeMD5(key)`, switch it to ECB, and call `TransformFinalBlock` on a fresh encryptor or decryptor. Neither the provider nor the `ICryptoTransform` is ever disposed. Both wrap unmanaged resources, so every call leaves objects for the finalizer to clean up. If `TransformFinalBlock` throws, for example on bad padding with a wrong key, nothing is released deterministically either.

I want `using` blocks around both the provider and the transform. That gives disposal on the normal path and on the exception path without hand-written try/finally. Calling `Clear` or disposing only the provider would still leave the transform open, so both objects get wrapped. In `Encrypt`, returning straight from inside the nested blocks is fine, because disposal still runs. In `Decrypt`, I keep the existing `result` variable and assign it inside the inner block so the method's shape stays familiar. The key derivation, cipher mode and input slicing stay exactly as they are, so the ciphertext and plaintext produced must be byte-for-byte identical.

The other problem is in the routine that takes `eData` along with `positionCodes` and `IdDigitCodes`. It only checks `length > 0` before processing. The body probably indexes `positionCodes` per character position, so a string longer than that array would run past its end. I'll tighten the condition to also require `length <= positionCodes.Length`. An over-long input then goes wherever a zero-length input goes today. I still need to look at that fall-through path to confirm it gives a sensible result rather than an unset value. A length exactly equal to `positionCodes.Length` must still be accepted, since the bound is inclusive.

Tests should cover several cases:
- An `Encrypt`/`Decrypt` round trip with a few keys and payloads, including an empty array and lengths that are not block-aligned, comparing against outputs recorded before the change.
- Decrypting with the wrong key still throws the same exception type.
- For the decoding routine, an input of length `positionCodes.Length` behaves as before.
- An input one character longer no longer fails and matches the empty-input outcome.